Dance animation names come out wrong by gender. Male characters get the plain clip name and everyone else gets the "m_" variant. It should be the other way round: male roles use the "m_"-prefixed clips. Separately, a delayed motion can throw an error if the animation component is gone by the time it plays.

GetPasName currently returns the name unchanged when _roleData.gender equals Gender.Male and prefixes "m_" otherwise. The comments say the same, but the "m_" clips are the male ones, so the condition is inverted. I'll flip the test to != Gender.Male rather than swap the two return statements, so the early-return shape stays. I'll also fix the comments to match. Any gender value other than Male, not only female, will now get the bare name. I should check that this is intended for every value Gender can take.

delayPlayMotion waits dt seconds with WaitForSeconds and then calls CrossFade and CrossFadeQueued on _playerAnimation. If that reference is null after the wait, probably because the role was torn down or the model swapped, it throws. Bailing out with yield break is enough, since there is nothing to play. A test should check that each gender resolves to the right clip name, and that the coroutine ends quietly when _playerAnimation is null.